The JSON array readers in the DevilSkill packet classes keep the current token in a local named `__1`. The name says nothing about what the variable holds, and the same pattern repeats across several files, which makes the readers harder to scan and review. The local should get a descriptive name everywhere, and parsing behaviour must stay exactly as it is.

In the `aff_list` case the reader takes a token into `__1`. It stops on ArrayEnd or None. On ArrayBegin it loops: it reuses `__1` for each element, breaks on ArrayEnd or None, and adds null for a Null token. The same shape appears in the sibling readers for `resist`, `boost`, `avoid`, `bad` and `good`. In the sbyte ones, `__1.Sbyte` is read for every element. A numeric-looking local that is reassigned inside a loop is easy to misread, so I'm renaming it to `__token` in every case of these readers. I'm making this a pure rename rather than reworking the loop or pulling it into a shared helper. The comments describe behaviour I don't want to touch: a truncated stream leaves the field at its previous value, null entries keep indices aligned, and the sbyte path treats a JSON null as a number.

I need to get every use, including the `.Sbyte` accesses in the sbyte readers. Each `case` block has its own braces, so declaring `__token` in several cases of one switch still compiles, just as `__1` did. Existing deserialization tests should pass unchanged. Worth pinning down if they're missing: a list with a null element keeps its index, an empty array, and a stream that ends early leaving the prior value intact.